This view model no longer compiles against the current shared types. The search-type enumeration now uses different member names for the city search and the coordinate (nearby) search. Tracking telemetry is now reached as a static type instead of a namespace. Several imported namespaces are gone or unused. The view model should build again and behave exactly as before. Location searches from the search box and the map should still be published as city searches, and the map reset should still fire for terminal, nearby and hotel-centred searches.

Today the view model publishes `HotelsSearchByLocationRequestedEvent` with `SearchTypes.ByCity` in two places: when a searched location is chosen, and in the branch that logs a `FromTerminal` search and then sets `LocationText` from `mapPlaceItem1.Address`. In the reset handler it closes the directions section and calls `ResetStates()` when the upcoming search type is `FromTerminal` or `Nearby`, or when `NearbySearchHotel` is set. The shared `SearchTypes` members have been renamed across the codebase, and the sibling view model and the hotel data service move to the new names too. `ByCity` becomes `SearchByCity`, and `Nearby` becomes what is now called `SearchByCoordinates`. `FromTerminal` is already the current name (the sibling view model moves from `Terminal` to it), which is why this file already compiles for that member.

The other break is `using Fenvato.Tracking.Telemetry`. Telemetry is now a static type, so a namespace import no longer resolves. The other changed files use `using static Fenvato.Tracking.Telemetry`, and I do the same here so that unqualified members such as `Tracker` keep resolving. I also drop imports this file probably no longer needs: `Annotations`, `Enums.Terminal`, `Properties` and the `NewSearchBookService.Search.Interfaces` namespace. Some of them may no longer exist, and leaving them in would either fail the build or add noise. If anything still relies on one of them, the compiler will say so, and I'll restore it then.

I'm renaming references rather than adding aliases or keeping the old enum members as obsolete duplicates. Duplicate values would let the two names drift apart. `Nearby` maps to `SearchByCoordinates` because a nearby search is a coordinate search. This mapping is the one semantic choice in the change, so I'll confirm nothing else still treats them as distinct. The comment above the reset condition still describes the behaviour correctly and needs no edit.

A test should check that both location paths publish a search event whose type is `SearchByCity`. The `IsSimilarNamesSearch` flag should pass through on the first path, and `false` should be passed on the second. The reset handler should clear state for `FromTerminal`, `SearchByCoordinates`, or any message carrying `NearbySearchHotel`. For other types, such as a city search without a hotel, it should leave the map untouched.